When a report button prints a PDF in the desktop program, the web preview page never opens, so the file the session holds for preview is lost. The PDF should land in the downloads folder instead, where a user or a test can find it.

Today the main window wires up the file watcher, whose Created and Changed events show "Ficheiro escrito:" in the status bar, then fills the class list and bars. Nothing answers when Hosts.AspPageBox asks for a page. Code written for the web sets sessao.FilePreview and FileNamePreview and then navigates to ShowPDF.aspx. In this host that request goes nowhere, so the printed file silently vanishes. I'll handle the box's PaginaPedida event, check that the requested Path ends with "ShowPDF.aspx" and that the session has preview bytes, and write them to PastaDownloads() under the preview file's bare name.

I could instead change every button to save its own file, but one handler at the host keeps the web code unchanged. I guard against a null Path, other pages and a null preview. Once the file is written, the existing watcher reports it in the status bar. A test should call Print(False), then read the downloaded file by name and check its text.